Several command properties and handler methods in the view models and command classes have misspelled names, such as ProgramManagerClosEditor, AutostartExecuteAllComand and ToolAdministrationCOmmand. They should be spelled correctly, so bindings read cleanly and people searching the code can find them.

In this view model the close command property is named ProgramManagerClosEditor. It is declared as an ICommand and set in the command initialisation to a RelayCommand wrapping CloseEditor. The behaviour is fine, and only the name is wrong. The same kind of slip appears in other places: AutostartExecuteAllComand, LoadCnfigExecute, DeleteExeecute, ToolAdministrationCOmmand and ToolAdminsistrationExecute, and a loop variable mAPp. I am fixing them all in one sweep instead of adding correctly spelled aliases next to the old names. Keeping both would just leave two names for the same command.

The risk is in public properties. XAML bindings refer to these commands by string, so renaming ProgramManagerClosEditor, AutostartExecuteAllComand or the static ToolAdministrationCOmmand will not cause a compile error if a view still uses the old spelling. The button would simply stop working without any warning. So I need to search the XAML and any code-behind for each old name and update those references in the same change. Private methods and the local variable are safe, because the compiler will catch any missed reference to them. A test could construct the view models and check that ProgramManagerCloseEditor, AutostartExecuteAllCommand and ToolAdministrationCommand are non-null after initialisation. Beyond that, a manual click-through of the bound buttons is worthwhile.